The picking list view model no longer compiles against the updated app framework. Its calls to screen navigation, the warning message type and the successful event result use forms the framework no longer accepts. The behaviour should stay as it is while building against the new framework API.

The picking list view model opens the picking edit web view through XApplication.Instance.NavigateTo with only the screen. It shows the "Pick some material" warning with MessageType.Warning. Both Save-related handlers end successfully with a parameterless EventResult.OK(). The framework API these depend on has changed, and the other view models that go with this change make the same substitutions. NavigateTo now takes a NavigationType, and the calls there pass NavigationType.Back. The message type member is now MessageType.Warn. EventResult.OK expects an argument, and those call sites pass null.

I will follow the same mapping here so the code base stays consistent. I am passing NavigationType.Back because the other call sites use it. Whether Back gives the old default push behaviour still needs a check against the framework. I will not add an overload or wrapper. The change stays mechanical: EventResult.Canceled() and its branching are left as they are. A test should confirm that Save still cancels when no line has PickedQuantity above zero, that it shows a warning, and that otherwise it returns OK.